The method in the BeamBoard editor that enables the simulation button uses two anonymous booleans, flag and flag2. A reader cannot tell what they mean without tracing every condition. One records whether a cycle is already running in list 0. The other records whether the cut grid holds enough to allow simulation. They should carry descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method sets AG_bModificaEditor, disables btnLaser, and then checks whether list 0 of _listsManager has a programList with ListInStart set. If so, it returns early. Otherwise it decides whether to enable btnSimul5. Simulation is allowed when grdTagli has more than one row, or when the first row has a non-empty Tag in cell 4 or in cell 5. Both decisions live in locals called flag and flag2, which say nothing about their purpose. That makes the early return and the enable rule hard to follow.

I'll rename them to match the project's Italian b-prefixed naming, like AG_bModificaEditor. flag becomes bCicloInStart because it means a cycle is in start. flag2 becomes bAutorizzaSimul because it grants permission to simulate. I'm keeping them as locals rather than folding the conditions into single expressions. That keeps the change a pure rename with every null check and the cell 4 and cell 5 checks in the same order. Both variables are local, so no other code is affected. The behaviour to confirm is unchanged: an early return when the list is in start, and btnSimul5 enabled only under the same grid conditions as before.